When a wave shooter is told to attack again while it is still firing, the bombs it has already lobbed can go in a direction other than the one it is facing. Each volley should travel the way the shooter turned when the volley began, so its bombs land where it aimed.

In WaveShooter.Attack, myTarget is set on every call, even when firing is already true. The transform.LookAt and the minion search run only inside the !firing branch. So a second Attack during a volley swaps the target, but the shooter does not turn toward it. The launch code that uses myTarget probably throws the remaining bombs toward the new target, away from the facing set by LookAt. The fix is to assign myTarget inside the !firing block, next to LookAt, so the target and the facing always change together. I prefer this to calling LookAt on every call, because that would turn the shooter mid-volley and split one wave between two aims.

The test should pin down direction, not only timing. After the first bomb appears, whether it is a SlashBomb or a BomberBomb clone, I take its rigidbody velocity and drop the vertical part, because the lob arcs upward. I then check that the horizontal angle to shooter.transform.forward is within 1 degree. The timing and count checks already in the test stay as they are.